The instance condition records that List returns carry their SID, TransitionSID, InstanceTaskSID and ConditionSID as whatever text the database value gives. That text may not match the form other workflow SIDs use, so comparing these records or sending them back can fail. All four should use the common SID form.

Right now the row-to-InstanceConditionData loop calls ToString() on the ICR_GUID, TRANSITION_GUID, ITASK_GUID and PTTC_GUID columns. Elsewhere the service already reads GUID columns through ParseGuid, for example POWER_FORM_GUID, so SIDs built here can probably differ in format from those. When a client compares them with SIDs from other calls, or saves a record back, the values may not match. I'll route all four fields through the same ParseGuid helper instead of adding another ad-hoc conversion, so there is one rule for turning a GUID column into a SID. The boolean parsing below stays as it is.

The same ToString() pattern appears in sibling code: plug-in attribute SIDs, the category lookup, the PARENT_GUID empty check and the power form CategorySID. Those need the same treatment. For PARENT_GUID, I still need to confirm that ParseGuid returns an empty string for an empty value, so the root check behaves as before. I also need to look at how ParseGuid handles DBNull, since ToString() gave an empty string there. A test should fetch an entity and check that its SIDs equal the values originally sent. It should also save the fetched object back unchanged and confirm the SID survives the round trip. The power form CategorySID is a good case for this.